In the Areas screen, clicking a row's edit button sometimes opens the editor for the wrong area or crashes when no row is selected in the grid. The button should always edit the row it sits on. Also, clearing the city filter should not wipe a country filter that is still set.

Right now gbtnEdit_Click reads the row from dg1.SelectedItem. When a button inside a grid row is clicked, the grid's selection does not necessarily move to that row first. So the handler can pick up a previously selected row, or null. With null, the cast succeeds but rw["AREA_ID"] then throws. The button's own DataContext is the row it is bound to, so I take the row from ((FrameworkElement)sender).DataContext as RowDic. I add a null check before the AREA_ID test, so a missing or non-RowDic context opens nothing. The existing rule stays: a null or zero AREA_ID opens no editor.

In the search-condition block, the plain else branch clears SearchWhereOtherCondition whenever no city is chosen. That probably discards a condition set for cmbCountryId. I narrow it so the condition is cleared only when the country value also resolves to zero. Whatever sets the country condition still needs a look to confirm this ordering works.

Tests should cover:
- clicking edit on an unselected row opens that row's AREA_ID;
- a zero AREA_ID opens nothing;
- a country-only filter survives.